The helper in the mob/object drop code that adds a looted item to the inventory is named as if it were a test or debug routine, even though it is the real path every drop takes. The name misleads anyone reading the loot flow into thinking it is temporary or safe to remove. Rename it so it says what it does: add the dropped source to the inventory, stacking on a matching slot. Drop and inventory behaviour must stay exactly the same.

Today the switch on the drop index calls item_get_test with pairs of drop_source indices (0/1, 2/3 and so on up to 8/9) and a result slot number. It then sets the itemget_object sprite from source_arr and calls item_get_sub. The doc comment on the helper already says what it does: it adds drop_source[a] to the inventory with a random count, stacking on a slot that already holds that item, with c as the result text slot. The only problem is the name. "test" suggests scaffolding, while the method is the real production path for loot.

I'm naming it item_get_inven. That matches the existing item_get_ prefix next to item_get_sub and says that this half of the pair writes into the inventory. Merging it with item_get_sub or reworking the switch would be a bigger change with more risk than the problem justifies. The method is private, so its callers are probably only the five switch cases in this class. I'll still search the project for any other reference, such as reflection or a string-based SendMessage, before I trust the compiler alone.

This is a rename with no change to logic, so the arguments, ordering and the sprite/item_get_sub sequence all stay as they are. A check should confirm that each drop index still adds the right source to the inventory and stacks onto an existing slot. The same pass also renames a misleading local in Check_time_GM, from _first_playtime to _now_playtime, without changing how the interval is computed.